With the fleet customisation parameter DORNEVO_CUSTOMIZACAO_COMPRAS set to "S", typing the services amount on a new service note should add the fleet revenue line with that amount. This should happen even before a client is chosen. It matters because fleet users may enter the amount first and pick the client later.

The existing test on the note's amount covers the plain case: ValorTotalLiquido is raised, it comes to 900, and no messages appear. It does not check the fleet customisation, where setting ValorTotalDosServicos should also put a revenue line in Nota.Receitas. I suspect the view model only fills that line once a client is set, so a user who types the amount first gets a note with no fleet revenue. The fix probably belongs where ValorTotalDosServicos is applied to the note, and I still need to look at how the revenue line depends on the client.

To test it without leaving the server's parameter changed, I'll use the new Ambiente.ComParametro helper, which turns the parameter on, runs the action and restores the old value even if the action fails. Inside it I open a fresh note with Abre(1) and no client. I set the amount to 500 and assert that Nota.Receitas holds a line with IdContaContabil 5 and Valor 500.